Mob subclasses such as the boss and the captured static mob each re-implement the neighbour-match and inside-hit handlers, each with its own preview check, just to swap in their own hit reaction. Every mob should react to a hit through one shared path that ignores previews in one place, so a new mob only describes how it takes a hit.

Right now MobBase's NeighborMatched and TileInsideHit each check `!preview` and then call a non-virtual onHit, which returns early if hitThisTurn or hits <= 0. MobBoss overrides both handlers to call its own damage(), and MobCapturedStatic overrides TileInsideHit to call addWork() and calls it from its NeighborMatched too. The entry points end up duplicated with the preview check copied into each. I'll make onHit a protected virtual that takes the preview flag and returns early on preview, and have both base handlers forward to it unconditionally.

The boss then overrides only onHit, folding damage() into it with `preview || defeated`. The captured mob replaces addWork with an onHit override guarded by `preview || freed`. Its NeighborMatched keeps the matchable-object and Param2 filter and calls onHit. I'd rather not add separate hooks for each handler, because every mob so far treats both kinds of hit the same. Other MobBase subclasses still need a look for calls to the old parameterless onHit. Tests should check that preview calls never change state, including from a subclass override, and that a base mob still counts at most one hit per turn.